The 3D surface series renderer is very hard to follow because the members it uses from series, axes, materials, bitmap fills, line styles, palette steps and title borders have names that say nothing: three axis references, a dirty flag, the owner-setup and rebuild calls, the material parameters, a colour conversion, a cached texture handle, and various colour fields. Anyone debugging or changing the render path has to trace each one to learn what it means. The wanted outcome is descriptive names throughout, used the same way across the other renderers and series classes, with rendering behaviour exactly as it is today.

The render method for a surface series already does sensible things under unreadable names. If any of anbii, anbij or anbik is null it sets anbiq, and when anbiq is set, or andgi is null while m_fillStyle is not SurfaceFillStyle.None, it calls anglb with m_view3D, then anbbk, and clears the measured title rectangle. Reading on, anbij is clearly the Y axis, because heightScaler divides by its m_dMaximum minus m_dMinimum. So the three references are the X, Y and Z axes, anbiq is the "draw data is dirty" flag, anglb hooks sub-nodes up to their owning view, and anbbk rebuilds the draw data.

The other cryptic members follow the same pattern. m_material.anbah yields the MaterialParams, so it is the material itself. amwga turns a default colour into a ColorRD. On a bitmap fill, amtqi holds a texture handle: it is compared with zero, checked with IsTextureDisposed, filled from CreateTexture and passed to CurrentEffectSetTexture, so it is the cached texture. amvlw on the wireframe line style, palette steps and the title is the colour in every case, and amyme and amymf on the title border are its first and second colours. I am renaming these to m_xAxis, m_yAxis, m_zAxis, m_bIsDrawDataDirty, SetSubNodeOwners, RebuildDrawData, m_material, ToColorRD, m_texture, m_color, m_color1 and m_color2.

A local alias or a comment beside each use would leave the real names opaque everywhere else. These members live on shared types: line styles, materials, titles, borders, axes and the series base. The names need to change at the definition, with every caller updated. The companion renderer that draws 3D points and lines uses the same dirty flag, rebuild call, material and colour, and the bar series and XY marker code get the same treatment, so one vocabulary carries across all of them. Members I cannot yet name with confidence, such as andgi, amyys, amvlr, amuxw, amvry and amxrn, stay as they are. A wrong name would be worse than an unclear one.

This has to be a pure rename. The control flow stays identical. The null-conditional call to SetSubNodeOwners still sits next to an unconditional RebuildDrawData on the same series. The highlight colour is still blended in with a factor of 50. heightScaler still divides by the Y range, so equal axis bounds still give infinity, or NaN when the numerator is zero. The texture is still recreated only when the handle is negative or disposed. The shader parameter keys passed through tastd.anfys are untouched.

Beyond this file, every definition and every reference to these members must change together, or the build breaks. The compiler finds missed references, but anything resolved by name at runtime would not fail to build. I probably need to check whether any renamed field takes part in serialization, data binding or reflection; the texture handle and colour fields are the likeliest cases. Comments here and in related files that still quote the old identifiers should also get a look so they don't mislead.

Testing should pin down that nothing visible changes. Surface series should render the same in every fill style, wireframe mode and palette, highlighted and not, with bitmap fills whose texture is built once and then reused across frames. A rebuild should happen when an axis is missing, and the title should be measured again after a rebuild. A clean build of the whole solution is the first check; rendered-image comparisons before and after are the stronger one.